The external client class still tests for a console type called None to decide whether a client is a console. The enum's "no console" value is probably now named Unknown. Non-console clients must be identified correctly and the doc comment should name the right value.

Right now IsConsole returns true whenever ConsoleType differs from ConsoleType.None. The XML comment on ExternalClientFriendlyString also says that a None client gives "AddNewClient". The ConsoleType enum probably uses Unknown as its sentinel for "no console" now. That means this check either refers to a member that no longer exists, or tests the wrong value so that a client with an unknown type counts as a console. I need to check the enum to confirm that Unknown is the default or sentinel member. I'm only retargeting the comparison and the comment. IsSonyConsole, IsXboxConsole and IsNintendoSwitchConsole compare against concrete types and stay as they are.

I'll also look through the project for any other reference to ConsoleType.None, probably including wherever ExternalClientFriendlyString builds its "AddNewClient" result, so that every place treats Unknown consistently. A test should pin down that a client left with ConsoleType.Unknown reports IsConsole as false and gives "AddNewClient". It should also check that PS4, PS5, Xbox and NintendoSwitch clients report IsConsole as true.